The test names in the KalenderConnector test project start with short codes such as W1, W5_W6, S2 or L4. Anyone reading a test run has to know a numbering that the names do not explain. Two window tests share the code W3, and some tests carry two codes, so the codes do not reliably point to one requirement either. The tests should be named only by the behaviour they check, written as readable German sentences. The window, service and library tests should all follow that convention. What each test does must stay exactly as it is.

The window test class names its xunit facts by putting a code in front of a German description. Examples are W1_ohne_Lizenz_fordert_der_Start_die_Registrierung_und_Abbrechen_beendet_mit_1, W7_Über_zeigt_Name_und_Version and W10_die_Lizenz_bestimmt_Bedienbarkeit_Zeilengrenze_und_Zähler. The service tests use S-codes and the library tests in BibliothekTests use L-codes in the same way. xunit by default shows the class and method name as the display name, so every line of test output carries this code.

The codes are the problem. They do not tell a reader anything without an outside key. They are also not a clean mapping. Two different window tests both start with W3. Another test carries W5_W6, and a service test carries S1_S2_S3. So a code names neither one test nor one requirement. The text after the code already says what the test checks, so the code adds nothing that the rest of the name lacks.

I could keep the codes and tidy them by giving each test a unique number. That would still leave names that mean nothing on their own, and every new test would need a numbering decision. Moving the codes into xunit traits is another option, but it brings back the same outside key. Dropping the prefix entirely is the smallest change, and it leaves each name as a sentence about the behaviour. Because some of the descriptions begin in lower case after the code, I also capitalise the first word: "die" becomes "Die", "das" becomes "Das", "ohne" becomes "Ohne" and "ein" becomes "Ein". Names that already start with an identifier, such as GetXml_…, Post_… and Display_…, keep their case.

I have to keep the names unique within each class after the prefix goes. The two W3 tests become Speichern_legt_die_Einstellungen_in_die_Registry and Speichern_prüft_Lizenz_Felder_und_Zeilen_in_dieser_Reihenfolge, so they stay distinct. In the service tests, the S1_S2_S3 name and the S1 name also differ in their remaining text. In BibliothekTests, the two L1 and the two L2 names differ after their shared GetXml_ and GetFelder_ parts. Sort order in the test explorer changes, because the names no longer group by letter code. The old codes sorted badly anyway: as text, W10 comes before W2.

The method bodies stay as they are. That includes the Process.Start of mono with KalenderConnector.exe, the AusgefülltesFenster setups and the Registry calls. The service and library test classes get the same rename so the project uses one convention throughout. I should still search the build scripts, CI configuration and any documentation for filters or references that use the old codes or full method names, such as a filter on "W1" or "S2". If those exist, they probably need updating so they do not silently match nothing.

No new test is needed, because no behaviour changes. What I should check is that the suite discovers the same number of facts in each class as before, all under the new names, and that the results are the same. A shorter list would mean a name clash or a broken attribute. A different outcome would mean something other than a name was touched.